Adding a search tool or a layers tool at the top-right corner fails today with an ArgumentException, even though top right is the views' default spot for tools. A map-made tool should be allowed in any corner, including top right. Only a request with no position at all (None) should be refused, since a tool the map makes has to sit in a corner.

Right now AddSearchTool and AddLayersTool in SMapWebViewHost throw an ArgumentException when the position is SMapToolPosition.TopRight. The exception text says "a tool the map makes sits in a corner", but top right is a corner. So the guard checks the wrong value. It blocks the one corner the views use by default and lets SMapToolPosition.None through, even though None places the tool nowhere. The message already names the rule, so I'm changing the condition to match it: refuse None and accept every corner. I'm keeping the message and the parameter name as they are. I'm also rewriting the comments so they state that rule. A fuller check that lists every allowed corner would also work, but None is the only value that breaks the corner rule, and a single equality test stays simple.

The tests need to change as well. The search test currently expects TopRight to throw, so I'll turn it around: adding at TopRight should send a command to the page whose id is "right", and None should throw. For layers, I'll add a case that puts a tool at TopRight, checks that the last command is addTool with id "layers", and checks that None throws.